Two problems in the RabbitMQ connector. First, when it builds its TLS settings it offers TLS 1.3, 1.1 and 1.0 but leaves out TLS 1.2, so brokers that only speak TLS 1.2 cannot be reached. Second, if declaring the exchanges fails after the bus connects or reconnects, the error vanishes and the connector never reports a usable state. TLS 1.2 should be allowed, and a failed exchange declaration should leave the connector in an error state that carries the failure message.

The SSL setup assigns `hostConfiguration.Ssl.Version` as Tls13 | Tls11 | Tls. Tls12 is missing from that combination, which looks like an oversight. It is the version most brokers run, so the handshake fails against a TLS-1.2-only server. I add Tls12 to the flags and leave the other versions alone, because dropping the older ones is a separate decision.

Both `_reliableBus_Connected` and `_bus_Connected` are `async void` event handlers. Each awaits `CreateExchanges()` and then calls `ChangeConnectionState(ConnectionState.Connected)`. An exception thrown from an `async void` method goes back to the synchronization context or the thread pool, where it can go unobserved or bring down the process, and either way the state is never updated. I could change the event plumbing so the handlers return a Task, but these are event handlers, so the smaller fix is to wrap the body of each in try/catch. On failure they call `ChangeConnectionStateToError` with a message that includes the exception. Connected is still set only after the exchanges are declared. A test should make exchange declaration throw during a connect and check that the connector ends up in an error state with the message, not in Connected, and that a normal connect still reaches Connected.